The line-sum solver in Pelrabex hard-codes its sum window of above 40 and below 50 in two places, once for rows and once for columns. These thresholds should be defined in a single shared place so both checks stay consistent and the window can be tuned without hunting for magic numbers.

Right now the solver walks each row y, adds up m_GameBoard[x, y].NumberValue for the qualifying cells, and keeps the line through AddHorizontalLine(y) when the sum is strictly greater than 40 and strictly less than 50. The column pass does the same thing and calls AddVerticalLine(x). Because the literals appear twice, someone could change one and miss the other, and nothing in the code explains why those limits were chosen. I plan to replace both literals with Constants.LineSumSolver.MinSum and MaxSum. That is better than adding a local field inside this class, since a nested Constants class probably already holds other tuning values and can take these as well.

The Constants class needs a LineSumSolver section with MinSum set to 40 and MaxSum set to 50. Both comparisons stay strict, so a sum of exactly 40 or exactly 50 is still rejected. A test should check that rows and columns summing to 41 and 49 are accepted and that 40 and 50 are not, for both directions.